Every area's test fixture builds the same scaffolding by hand: log on as admin, create SG/JL/JC companies, invent a three-letter project code, create a project with its sections, attach the companies to it, and add a role and project member. Each file also carries its own copy of small helpers: checking that an answer succeeded, reading a raw status code, posting a JSON array, and logging on as a named account. The copies have already drifted apart. I want the project tests to use one shared setup and one shared set of helpers, with no change to what the tests check.

Right now the ProjectMembers fixture logs on as admin and creates three companies, one each for SG, JL and JC. It makes a project code from a locked static Random and creates the project with jcb/sgb/jlb/jsb sections and two T test items. It then reads the sections through LiteListByXMId, keyed on Item3, and posts one XMCompany per type. Only after all that does it do its own work: two work sites, a lab role granted three rights, a JC person who is a project member, and an ApiTestCom account. ProjectTests keeps its own Ok, a Status helper that sends a bare request, a Patch method and a Lab() that logs on with a hard-coded password. ManualDataWorks and ResultWorks repeat almost all of this. They differ in the name prefix and the length of R (4 there, 6 here). They also generate the code differently: one takes letters from a Guid, the other uses a fresh Random. ResultWorks reads sections from the project's bdList, not from the lite list.

The root problem is plain duplication. Each fixture grew its own copy of the setup and the helpers, so a fix in one file does not reach the others. I plan to have ProjectMembers inherit the shared project-with-companies setup. I will give it the prefix "proj", an R length of 6 and the same two test items it uses today. What is left in its constructor is only what is special to it: the work sites, the role, the grant, the member and the ApiTestCom account.

For the helpers, I am putting Ok, the project-code generator, admin and named-account logons, raw requests and answer parsing on Site as statics. The test files then bring them in with a using static import. I could have made a common base class for the test classes as well, but the fixtures and the test classes both need these helpers, and only a static import serves both. SendList was there only because Site.Post took objects and not lists. Once Post and Put serialise any value, that wrapper can go. Role creation now goes through one call that creates the role and returns its id, and adding a person to the project goes through one member call.

There are edge cases. The bad-range check needs a raw POST that carries a body and returns the status. The refused TProject delete expects status 201 and then reads its message, so the shared answer parser has to accept an expected status and not just 200. The multipart XMDoc upload still goes through HttpClient directly, and only its response parsing moves to the shared helper. Lab() will call the shared named logon, so I still need to confirm that its default password matches the "1234567" used today. Project codes are three random letters, so collisions stay possible. Tests run one at a time, which should keep the shared generator's state simple.

I am passing JS to the shared setup along with JC, SG and JL. That adds a JS company the fixture never created before. I need to check that no assertion counts companies or project companies on this project. The grant lookup of the 检测单位 group stays in this fixture. The ApiTestCom account keeps its empty secret.

The existing tests are what prove this works. Create, edit, flag and delete; test-model edits; section and work CRUD; documents; the refusals; and lab permissions should all pass with the same expectations: the same operation-log counts, the same codes -4, -5 and -11 to -13, and the same NotFound and Forbidden statuses. The document check on the "proj…JC公司" company name also confirms that the shared setup keeps the same naming scheme.